The 2014 packer describes what it packs with its own private vocabulary. It reports its version, and tags the profile registry, command-alias and additional-settings entries, with method and data-type names that the other packers do not use. Each packer has drifted into its own naming, so the restore side cannot read the directory info of every package the same way. I want this packer to report its version and tag its entries with the same version, method and data-type values the other packers use. Then packages from any supported version are described consistently and restored by one code path.

Today the 2014 packer's Version property returns ZaldeLixVer.Ver2014. The profile directory item is tagged MigrateMethod.Copy with FileType.Registry. The command-alias item is tagged MigrateMethod.Link with FileType.CommandAlias. The additional-settings group carries FileType.Additional. These values go through ToString() into the directory element attributes, so the exact member names end up in the package. The 2015, 2012 and loose-file packers each use yet other names for the same ideas: Directly/ProfileTree, XMLMigrate/XMLFormat, RawMigrate/RawFileFormat, DirectBin/LooseFile. Every packer uses its own members of the same MigrateMethod and FileType enums, with no agreed subset among them.

I am moving the whole family onto one vocabulary at once, rather than teaching the distributor to map each alias back to a canonical meaning. A mapping layer would keep the fragmented names alive and would need updating for every new packer. For this file that means reporting ZALDELIX_PLUS_2014, tagging the profile as Cover with ProfileRegistry, the alias file as Cover with CmdAlias, and the additional group as Other. The 2015 packer tags its alias entry Formatter rather than Cover, so the method is still chosen per packer where the storage really differs. The comment above the alias attributes, "Link rather than Copy, unlike the registry profile", will no longer describe what the code does and reads as stale.

Since the strings land in package metadata, whatever reads them probably still matches on the old names in places. That needs a look alongside the enum definitions, together with any packages already written with the old values. A test should build the directory info for this packer and check three things: the reported version, the profile item's method and data-type attributes, and the alias item's method, data type and entry name. It should also confirm that the additional group carries the new data type.